When I print a sticker sheet starting at a later label, contacts without a company jump ahead of the blank filler labels. That includes people whose home address is the default. Those contacts get printed on labels that are already used. Every sticker sheet has this problem, whether it comes from the address book or from members, in 3x8 or 2x8, with the country or Taluka layout. The Taluka sheets have a second problem: home-address contacts still show their office Taluka and Dist. I want the skipped labels left blank and every contact printed on a free label. Taluka sheets should show the home Taluka and Dist when the home address is the default.

Each sticker handler appends filler rows after the real contacts and then sets DefaultView.Sort to " Company". The fillers carry "." as Company, and a plain ascending string sort puts "" before ".". Contacts with an empty Company therefore land on the first labels, ahead of the fillers. That also covers contacts whose Company is blanked because ResDefault is "T". Sorting by Company alone can never keep the fillers first. I need a key that marks a row as a filler.

Real contacts come from AddressBook with a mem_id, and the filler rows probably have none. I'll add a computed boolean column, "Filler", with the expression "mem_id is null" and sort by "Filler desc, Company". This keeps the fillers together at the top and leaves the contacts in their current Company order. I could give fillers a Company value that sorts before "", but nothing does, and giving contacts a placeholder Company would leak into the printed label. An expression column leaves the data alone. One risk needs a look: if any handler reuses the same DataTable across clicks, a second Columns.Add of "Filler" would throw. I expect each handler builds a fresh table.

The same fix goes into every sticker handler in the address book and members forms, for both layouts and both sizes. While I'm in the residence swap, the Taluka handlers also need to copy ResTaluka and ResDist into Taluka and Dist. The country layout prints neither field, so its comment should say that plainly instead of treating the missing swap as intended. The test should become a theory over all eight menu items. The data should be one company contact, one home-default contact with distinct office and home Taluka/Dist, and one contact with no company. With a start label of 4, Company should read three "." entries, two "", then "Zeta", and the mobile string should sit at index 5. The home contact should get the home address, and the home Taluka and Dist wherever the sheet has a Taluka column.